In the disco projector rotation script, the private field holding the random target angle is named `randNumb`. The name is vague and says nothing about its purpose. It should have a descriptive name so readers can see it is the angle used for both Y and Z in the target rotation.

Right now `DiscoRotateProjectors` stores `Random.Range(90, 269)` in the private int `randNumb`. That value feeds `Quaternion.Euler(-15f, randNumb, randNumb)` to build `toRotation`. The comment already explains that both Y and Z get the same angle in [90, 268], because the int overload excludes the upper bound. The field name doesn't carry that meaning. I'm renaming it to `randomAngle` so the name matches its use and the comment.

This is a pure rename. The range, the −15 X angle and the shared Y/Z value stay exactly as they are, so the behaviour doesn't change. The field is private, so only this class should reference it, but I'll still search the project to confirm. The nearby `numb` field is also unclear, but I'm leaving it for now. No new test is needed beyond checking that the script still compiles and projectors rotate as before.